Restarting the app inside a test works differently from one test file to the next. Some tests reset SimpleIoc and the Messenger on the UI thread, some reset them on the test thread, and each file has its own copy of the code. The test host should offer one restart that keeps the stored data and always drops the app's parts and messages in the same, ordered way.

Right now AppHost.Clean resets SimpleIoc.Default and Messenger inside OnUiThread, so the reset runs after whatever an earlier app instance left queued on the UI thread. One test class has a private Restart that does the same and then calls AppHost.Start. Another class calls SimpleIoc.Default.Reset and Messenger.Reset straight from the test thread before Start. A units test inlines the same two calls on the test thread as well. The copies that run off the UI thread can race with work the previous app still has queued there, because that work may touch the container or the messenger after they have been reset.

I'll pull the UI-thread reset into a private Stop in AppHost. Clean will call it, and a public Restart will call Stop and then Start. This leaves the isolated-storage settings alone, and keeping that store across the restart is the whole point. I won't make Start reset things itself, because Clean has to clear storage and tiles between the reset and the start. Each caller should switch to AppHost.Restart. The class that counts lock-screen prompts has to register its Messenger handler again after the restart, because Messenger.Reset drops it. Tests should pin down that stored values such as IsEulaAgreed, the saved locations and UnitType are still there after a restart.